Two site tests open the logon-failure report for a single day by repeating the same steps: load the page, find both date pickers, set them to that day and press Show. If the picker names or the Show action change, both copies have to be fixed by hand and can drift apart. I want one shared way of getting that report, with both tests keeping their current assertions.

This test signs in and then, after the Home.aspx check, opens LogonFailure.aspx with the home page as referrer. It finds the generated field names ending in rdpFromDate and rdpToDate with regexes and posts both set to the day as yyyy-MM-dd, with "ctl00$cphMainContent$rtpActions" set to "3". The failure-details test in the other class does the same three lines, except that it uses its Actions constant for the field name. I want a single internal static method on that other class, taking the client, the home page and the day and returning the report page. This test then calls it as SitePagesATests.LogonFailuresOf. A shared base class or an extension type would be more machinery than two callers need.

One thing to check: this test spells the actions field out, while the helper uses Actions. That constant probably holds the same string, but I need to confirm it before the switch, or this test would quietly post the wrong field. Nothing new has to be tested. The existing assertions pin the behaviour: the lblLicenseMessage text, row i0 holding trial2 as a link, and row i1 disabled with trial1. They should pass unchanged.